In the project tree, copying a box or creating a new folder while an item node is selected doesn't attach the result to that item's parent folder. The new-folder dialog's name field also isn't read reliably. Both actions should land in the selected node's containing folder.

Today both the copy path and the new-folder handler decide whether the selected node is a leaf by checking whether `currentTrvItem.Header.GetType().Name` is the string "TextBlock". Leaf headers are now a `treeItemImage` user control rather than a plain TextBlock, so that string match never fires. The code then treats the leaf itself as the target container. Comparing type names as strings is fragile anyway. I'll test with `Header is treeItemImage`, which the compiler checks and which survives renames. When it matches, the target becomes `currentTrvItem.Parent as TreeViewItem`. That can be null if a leaf ever sits at the root, so the code after it probably needs a look.

The new-folder dialog's text box is now `txtFolderName`, not `_newFolder`, so the read of `folderName` has to follow. The regex validation against `project.validFolderRegex` doesn't change. Tests should select an image leaf and confirm that both the copied box and the new folder appear under its parent. They should also confirm that selecting a folder node still uses that node directly.